The tracker bindings in the Com.Google.Android.Apps.Analytics namespace leak JNI local references whenever the underlying Java method throws. Each wrapper that takes string arguments (the custom-variable setter overloads, Start, StartNewSession, the event tracker, TrackPageView, SetReferrer, and the two-string void setter) makes a Java string for each argument and frees it only after a normal return. If the Java call throws, the strings are never released. Repeated failures can then fill the local reference table and crash the app. Every string reference these wrappers create should be released whether the call succeeds or throws.

Each of these wrappers does the same thing today. It resolves a method id through MethodId, turns each managed string argument into a JNI local reference with JNIEnv.NewString, and invokes the Java method with CallBoolean or CallVoid, passing JValues in signature order. Afterwards it calls JNIEnv.DeleteLocalRef on each string handle and, where relevant, returns the boolean result. The cleanup sits on the straight-line path after the call, so it runs only when the call returns normally.

When the Java side throws, the binding layer probably surfaces that as a managed exception out of CallBoolean or CallVoid. The DeleteLocalRef lines are skipped and the local references stay alive until the enclosing native frame unwinds. On a thread that keeps calling into the tracker and catching failures, those references pile up. The existing comments already explain why the strings must outlive the call, because Java reads them during it. What is missing is any guarantee that they are released when the call fails.

My fix is to wrap just the invocation in try/finally and move the DeleteLocalRef calls into the finally block, keeping the return inside the try. I could also gather all the handles into an array, or use some disposable wrapper, but neither helper appears in this code. A plain finally keeps each method's shape and its comments nearly unchanged. Releasing must still come after the call, and finally preserves that order on both the success and the throw path. I am keeping the existing comments and adjusting one to say "returns or throws".

The NewString calls stay outside the try. If NewString fails on the second argument, the first handle still leaks in methods that take two or three strings. Pulling the allocations into the try with zero-initialised handles would cover that too, but it is a separate concern and I am leaving it alone. The Context parameters in Start and StartNewSession are passed as handles owned by their wrappers, so they correctly stay out of the cleanup, as the comments say. The int arguments need nothing. DeleteLocalRef on a handle that came from a null string probably tolerates a zero handle, as it does today, and I am not changing that.

The edit covers every string-taking wrapper: both custom-variable overloads, the two-string void setter, SetReferrer, both Start overloads, both StartNewSession overloads, the three-string event tracker, and TrackPageView. The remaining methods, such as SetDispatchPeriod, SetUseServerTime, and Stop, should be checked for any other NewString use, but none appears in these wrappers. No signatures change, so callers are unaffected.

A test should make the Java method throw, for example through a stub or a bad argument that the tracker rejects. It should call the wrapper many times in a loop, catching each exception, and assert that the app neither aborts nor grows the local reference count. A success-path test should confirm that the boolean results from the custom-variable setters and SetReferrer are still returned unchanged.